The rival-studio tests advance time by pressing the newspaper, awards and trade-show buttons every month, whether those panels are open or not. That is no longer a fair way to play. A hidden NewsClose can lift a pause the newspaper never set, such as the bad-marketing campaign's pause.

The tests should advance play only through what is actually on screen. They should also cover rival behaviour that is untested today:
- sequel versus new-game announcements;
- a sold title ending up with exactly one studio;
- a steady studio sometimes delaying its launch by two weeks;
- every calendar week button showing its own week's launch.

Today `Months(n)` concatenates a fixed script for each month: run 40, press NewsClose, press AwardNext1 through AwardNext6, press ExitBooth. It relies on the old assumption, stated in its comment, that a closed panel's buttons do nothing. That assumption is what I want to drop. The event tests now expect pressing a hidden NewsClose to report "NewsClose is not showing". The bad-marketing case shows why this matters: after the medium campaign, `oscar.ptym` must stay True even when the closed newspaper's button is pressed. A blind monthly press would hide exactly that kind of wrong unpause, and it would also spam "not showing" lines.

So I'll route all stepping through one shared helper in `Play` that runs a step and closes only whatever has opened. `Months(n)` becomes a thin wrapper over it at 40 seconds a step. I prefer this to keeping the hand-written press list and sprinkling checks into each test. The set of pop-ups (paper, awards, trade show) belongs in one place, and the other test classes need the same stepping.

The shared year run grows to two years: 24 steps of 45 seconds, since a step of 45 s is about a month. That gives rivals time to get a new, destructive CEO by the end of the first year and to sell titles afterwards. From that run I'll read, for each rival:
- `NewsContentCompany[1]`;
- `nullz`;
- the first 15 `gselllist` names.

Three assertions follow from those values:
- **Announcement wording.** A rival whose `nullz` is True announces a "sequel game", otherwise a "new game".
- **Sold titles.** No title name appears under two different studios. This covers a destructive seller too, whose sale must also leave it.
- **Buttons.** The output never contains "no button of the scene", which would mean the harness tried to press something that doesn't exist.

For the steady-studio delay I need fine-grained sampling rather than a year of months. I'll run 20 steps of 5 seconds and show `Ubi/company.person` and `Ubi/company.toadd` after each. I'll then assert that at least one sample has person "Steady" with toadd "2". The delay is random, half the time when the launch week is beaten, so the test only checks that two weeks occurs at all. It can't pin the ratio. If Ubi is never steady or never beaten in that window, the test would fail for reasons unrelated to the delay. That's worth keeping in mind, and it probably needs a look if the test turns flaky.

The week-button test used to click `info13` and compare week 13 against week 3 across all rivals. I'll generalise it for EA: press each of weeks 1–59, and after every press show both `GameInfo.text` and `weekN`.
- Some week buttons may not be showing. I'll compute which presses succeeded from the absence of "EA week n is not showing", and require that set to be non-empty.
- For each pressed week, the info text must equal that week's own launch string. Indexing `info[n - 1]` works because the show line is emitted whether or not the press succeeded.

The last displayed info must still contain "EA will launch". The rest of the bad-marketing flow stays:
- the offers panel opens and closes;
- the medium campaign costs 1,000,000;
- there is no exception in the press;
- the inventory text is not "0".

After pressing the hidden NewsClose, I'll check the exact transcript "NewsClose is not showing" followed by `oscar.ptym = True`.